The prize wheel behaves unreliably. Taps and releases are sometimes missed or seem to register twice. A release that started outside the wheel still goes through the spin logic, although the press never counted as a drag on the wheel. Prize odds are slightly off, and a slot with zero weight can still be won. The wheel should respond to every press and release exactly once. It should only act on drags that start on the wheel. Each slot should win in exact proportion to its weight.

The mouse handling runs in FixedUpdate. Input.GetMouseButtonDown and GetMouseButtonUp are per-frame events, so polling them on the physics tick can miss a press or release, or report it twice, depending on frame rate. Moving the method to Update fixes that. touchTime already adds Time.deltaTime, which matches Update. On press, can_rotate is set from lastMouse_pos.sqrMagnitude < 105, but the release branch never checks it. A release that began off the wheel still enters the GameSystem.rotaryTimes block. The comment says no spin is animated in that case, but the release is still processed. So the GetMouseButtonUp branch should also require can_rotate, and the comment should say the release is ignored. I'll check what else depends on can_rotate during the drag.

In the weighted pick, r comes from Random.Range(0,num), so it lies in 0..num-1. The loop compares r with each slot's weight, subtracting as it goes. Using <= gives each slot one extra value, starves later slots, and lets a zero-weight slot win when r is 0. A strict < makes each slot cover exactly its weight. A test should show that a zero-weight slot never wins. It should also show that over many draws each slot's win frequency tracks its weight.